Connection strings built from connection arguments have two forms: one that includes the controller type and one that leaves it out. Use a single form everywhere, so the connection's stored string and the logger name agree and callers no longer choose between variants.

Today ToConnectionString takes a withControllerType flag. The connect path passes true when it builds the BoilerConnection, so the stored connection string carries the controller type. The logger helper passes false, because its name is already the controller name, then "|", then the connection string. The same arguments therefore give two different strings depending on the call site. I am dropping the flag and calling one parameterless ToConnectionString in both places.

The open question is which form survives. If the single form still includes the controller type, logger names would show the type twice. That would contradict the comment describing "LTC3200|" followed by the string without the type. So the extension method itself, and any other callers of it, probably in other files, still need a look. Anything that parses or compares the stored connection string may rely on the type being present. Tests should pin the exact output of ToConnectionString and the logger name for one known controller type.